The pages-and-controls details web part refers to its markup controls (dropdowns, text boxes and the Apply button) in code-behind, but nothing declares those members, so the class does not compile. Those fields need to exist so the module builds and its settings editor works.

The code-behind class web_parts_Modules_PagesAndControls_Details derives from WebPartUserControl and loads values only on the first request, so a postback keeps what the administrator typed. It works against controls such as ddlBuffer, ddlClientIDMode, tbMasterPageFile, ddlEnableViewState, tbNamespaces, ddlValidateRequest and btnApply. It probably fails to compile because no field declarations for these controls exist. The project seems to be moving toward separate partial-class declarations for other modules, such as SMTPEmail_Details and PagesAndControls_AddControl. For this class I will put protected fields directly at the top of the partial class, typed as DropDownList, TextBox and Button to match the markup.

Each name and type has to match the control IDs and tags in the .ascx exactly. Otherwise the fields stay null and the page throws at runtime. I also have to make sure no second partial declaration declares the same members. A test should load the control, confirm each field binds, and check that Apply saves the edited values.